The skier's flag, and the accessor that reads it, are called "racing", but they actually report whether the ragdoll is active. In the crash test, "ragdoll on" is asserted through GetIsRacing, which is confusing. Every name and comment should say "ragdoll active" so readers stop confusing it with the RACING status.

Right now the skier keeps a private IsRacing bool. Only SetRagdoll changes it, through SetRacing, and it is read through GetIsRacing. Every caller treats it as the ragdoll state. FreezeRagdoll bails out unless it is set. The off-track raycast guard checks it. The show path leaves an active ragdoll alone. The camera's frame stepping counts skiers with it and switches back to normal stepping once none are left. The crash test asserts GetIsRacing is true for "ragdoll on" and false once Status returns to SkierStatus.RACING. That reads as a contradiction. I'm renaming the field, getter and setter to IsRagdollActive, GetIsRagdollActive and SetRagdollActive. I'll also rename the camera's racingCount to ragdollCount and fix the comments. I'm not touching the status enum or any logic.

Since this is purely a rename, the test keeps checking the same things. The ragdoll flag is set after the crash frame, the rigidbody is non-kinematic and the crash counter is 1. The flag clears once the skier is back to racing, with X reset and the distance set back about 20 units. Every caller of the old names has to move together or the build breaks, so the rest of the project probably needs a search for GetIsRacing too.